The management endpoint handlers all start by calling ManagementAuth.Require and returning its result if it is non-null. Each file names that result differently: gate in the cloud host files, guard in the DNS sync endpoints, unauthorized in agent groups, authFailure in DNS providers. The inconsistency makes the handlers harder to scan and review side by side, and each new endpoint invites yet another name. I want one consistent name for this local everywhere, chosen so it says what a non-null value means. There should be no change in behaviour, permissions or responses.

Every handler in the cloud host management endpoints opens the same way. It calls ManagementAuth.Require(ctx, authz, permission) with "cloud.read" for list and get, or "cloud.write" for create and the other mutating routes. It stores the result in a local called gate and returns that local if it is not null. The comment at the first handler already explains the contract: a non-null result is the denial response, and only null lets the handler continue. The name gate names the mechanism, not the value. Sister files use guard, unauthorized and authFailure for the same thing. Unauthorized is also misleading, because the result may be a forbidden response rather than a 401.

I'm settling on denied everywhere because it describes what a non-null value is: the request was denied, and this is the response to send. Another option is a shared helper or endpoint filter that does the check once. I'd rather not do that here. Each handler still needs its own permission string, the early return is easy to read, and this task only asks for a uniform name, not a different structure. The rename is purely local. Each lambda declares its own variable, so nothing shadows or collides, and both comparison styles stay as they are (is not null in this file, != null in DNS sync). The same rename goes into the terminal endpoint, DNS sync, agent groups, DNS providers and the other management files that follow this pattern. Those still need a search for any leftover old names.

No test should change outcome. The existing endpoint tests are enough, but it is worth confirming they cover both sides: a caller without cloud.read or cloud.write gets the denial result from Require, and an authorized caller gets the normal result. Those should pass unchanged after the rename.